The audio setup in the test harness goes through a private one-line helper that only wraps the AudioClip constructor. It hides nothing and makes readers jump to find out what it does. I would like the setup to create its clips directly, with the same names and the same wiring as today.

Today the AudioManager setup creates an AudioManagerScript on an "AudioManager" object. It fills bg, button, penSmile, haha, the two effectCommon entries ("menuLoop", "mapLoop") and each canvasButton slot through clip(name). The loop fills canvasButton slots with names "canvasButton1" up to its length, which is Exchange.maxCanvasMap. The helper only returns new AudioClip(name), so the indirection adds nothing. It also adds a name to the shared partial class Program. I will call the constructor directly at each site and delete the helper. I prefer that to keeping the helper and documenting it, since a wrapper with no logic does not earn its place.

The behaviour should stay the same: the same clip names, the same array sizes, and the same 1-based naming in the loop writing to i - 1. Before I delete clip, I still need to check that no other part of the partial Program class calls it, or the build breaks. A test should check that each AudioManagerScript field and array entry gets a clip with the expected name after setup.